The string-table lookup is called through a meaningless method name, StringTable3.jvjmajyosmhh, at every call site in the app and tests. That makes the code hard to read and search. Give the lookup a clear, descriptive name and use it everywhere.

Today the error-announcement handler in this file checks whether the fieldId equals StringTable3.jvjmajyosmhh(736). Only that field goes on to announce errors. The handler also builds the error view's ContentDescription from whyField.ErrorMessage, the entry at index 766, and whyField.QuestionText. The lookup works, but the name says nothing about what it does. It is shared by property-change notifications, navigation keys, exception messages, format strings and a test assertion in many other files. Renaming it to Get states plainly that it returns the table entry for an index. I keep every index and argument exactly as it is, so behaviour does not change.

I leave the other unclear names alone, such as rqcghfwoijcw, because that is separate work. The rename has to cover every caller across the project, including the tests, or the build breaks. The compiler will find any caller I miss. The existing tests, for example the FirstDestination assertion, should still pass unchanged, since the returned strings do not change.